The generated deserializer methods on NorveLor are noisy. Almost every primitive field case first reads into a throwaway local (value, val, or a field-named local) and then copies that local into the message field on the next line. That doubles the line count of these long switch bodies and hides the real per-field pattern, which makes review of the serializer code tiring. Each scalar field should be assigned directly from the reader call. Behaviour, including read order and the lazy creation of the message, must stay exactly as it is.

Today each scalar case in these reader methods follows the same shape. If obj is null, it creates the message (S2C_GetInvitationStatus, S2C_GetMissionReward and so on) and registers it through ProtoReader.NoteObject. Then it calls reader.ReadInt32 or reader.ReadBoolean into a local named value, and afterwards stores that local into the field, such as can_invitation, invited_count, have_gold or recover_stamina_sec. The local is never used again. It does nothing except give the value a name, and the field name in the assignment that follows already does that.

I want to fold each pair into one assignment, for example obj.have_gem = reader.ReadInt32(). That keeps the order of effects. The null check and NoteObject still run first in their own statement, so obj exists before the right-hand side is evaluated. C# evaluates obj before the read call, and obj is already non-null at that point, so nothing can throw in a new way. The reader advances exactly once per field, as it does now. Overwrite semantics stay the same too: a repeated field 3 still replaces the earlier invited_count. The comments about that and about ReadInt32 accepting the ten-byte negative form stay above the assignment, because they still describe it correctly.

Another option the code suggests is pulling the repeated "create if null" prelude into a helper and collapsing the cases further. That would change more structure across many generated-style methods and make review harder. The local-variable removal is mechanical, easy to check by eye, and carries no risk. I am keeping the switch, the braces, and the continue statements in place.

The same pattern shows up across the other NorveLor partial files, under names like val, a field-named local, or b.ReadInt64() for user_id fields. So I'll apply the same rewrite there for consistency, including ReadInt64 and ReadBoolean cases. Each brace-scoped case block declares its own local today, so removing them cannot cause a name clash or leave a dangling reference. I still need to grep for any case where the local is used twice, for example logged or passed somewhere else, and leave those alone.

Tests should pin down round-trips of these messages. Serialize a populated S2C_GetMissionReward and S2C_GetInvitationStatus, including negative Int32 values and both boolean states, then deserialize and compare. One test should feed a stream with field 3 repeated and check that the last value wins. Another should deserialize into a caller-supplied instance and confirm that the instance is filled in rather than replaced.